The AldeRia branomex class does not compile. Its error handler calls Strings.Val, which the Visual Basic runtime does not provide, and the class cannot be extended from other files. The project needs to build so that the reports depending on AldeRia.branomex can be used.

Today AldeRia.branomex is declared as a plain class. In the exception handler, lnErrornumber is set from the stack trace: when the text contains "line", the code checks that the match index is above zero and parses the number after it. That check goes through Strings.Val. In Microsoft.VisualBasic, Val lives on Conversion, not Strings, so this call fails to compile. Switching to Conversion.Val keeps the same behaviour: it takes the numeric value of the match index, and the condition stays "greater than zero". Parsing the line number itself is left as it is.

Other code now takes AldeRia.branomex as a parameter, for example the provisional BillFinalprocess. Members that belong on this class will probably be written in separate files, so I make it partial instead of growing this one file. A build is the real test. A unit test could also check that an exception whose stack trace carries a line number still gives a nonzero lnErrornumber.